When a user picks a pack from the scan look-up, the chosen code can be dispatched twice. The first dispatch happens before the look-up flag is set. A selected look-up result should trigger exactly one scan, treated as a look-up code, with the modifier still applied to the value.

Today SetSelectedScannedCode assigns result.UniqueCode through the ScannedCode property setter and only then sets _isLookupCode. The existing comment says why that is a problem: when the scan value modifier asks for auto-enter, the setter dispatches a scan right away while the flag is still false. The explicit DoScan.Execute then dispatches a second time with the flag true. The outcome is a duplicate scan, and the first one is mishandled as an ordinary entry.

Moving the flag assignment earlier would not be enough, because the setter would still auto-enter and the code would still be dispatched twice. Instead I set _isLookupCode first, then write the backing field _scannedCode directly from AuthorizationService.ScanValueApplyModifier(result.UniqueCode).Code. Using only .Code drops the auto-enter request. I raise PropertyChanged for ScannedCode myself so the view still updates, and DoScan stays the single dispatch. I should check that the setter does nothing else this path now skips. A test should assert that DoScan runs once, with the flag set and the modified code, when the modifier requests auto-enter.